The services layer is full of casts the compiler does not need. Examples are the `(long?)` wrapped around `company_id.Value` every time a transport package's `ExpressCompanyId` is set, and the `(byte)` on the literal status and source ids given to an express order. They add noise, set off redundant-cast warnings in the IDE and make the code look like it does conversions it doesn't. I want these redundant casts gone from the package-creation and update paths and the related services. Behaviour must not change: every stored value and every null case stays exactly as it is today.

Each method here that builds or updates a transport package sets `ExpressCompanyId` the same way. It is `company_id.HasValue ? (long?)company_id.Value : null_company_id`, where `null_company_id` is a local declared as `long? null_company_id = null`. The update method near line 983 shows that declaration. The express-order copy path also writes `OwnerStatuId = (byte)1` and `PackageSourceId = (byte)70`. None of these casts changes the result. They are leftovers that make the reader wonder whether some narrowing or widening matters.

For the conditional, the false branch is already a `long?`. The true branch, `company_id.Value`, converts implicitly to `long?`, whether `company_id` is `long?` as I expect or a narrower nullable. So the expression's type is `long?` without the cast. It yields the value when present and null otherwise, exactly as now. For the status assignments, `1` and `70` are constant ints inside byte range, so they convert implicitly to a byte or nullable-byte property. That is probably what `OwnerStatuId` and `PackageSourceId` are, given the existing casts. I need to confirm both property types, because if either were an enum the bare literal would not compile.

One tempting alternative is to collapse the whole ternary to plain `company_id`. If `company_id` is `long?`, that is equivalent, and the unused `null_company_id` locals could go too. I'm not doing that here. It depends on the parameter's exact type, which I'd have to check method by method, and it turns a mechanical cast cleanup into a rewrite of each expression. Dropping only the cast keeps every edit obviously behaviour-preserving and easy to review. Collapsing can come later if anyone wants it.

The same sweep runs through neighbouring files, so each one needs the same scrutiny. There are `(int)` casts on status ids copied into API models, a `(DateTime?)null` in a conditional, `(object)` casts in `SqlParameter` construction, and `(decimal)` casts on quantities in refund arithmetic. The arithmetic ones matter most. Removing a `(decimal)` from something like `price * quantity / citem.Quantity` is only safe if the left operand is already decimal, so the whole chain stays decimal and never does integer division. The conditionals with no natural common type, such as a `Guid` against `DBNull.Value`, or `null` as one branch, rely on target-typed conditionals. I'll verify the project's language version supports them before relying on it. Anywhere a cast actually chooses an overload or prevents truncation, it stays.

The edge cases here are really about the types. The nullable company id must still produce null when absent and the exact id when present. The byte literals must still land as 1 and 70. Every file has to compile with no new warnings. Since nothing in the output should differ, a clean build with fewer redundant-cast diagnostics is the first check.

For tests, I want to pin the observable values these lines produce. I'll create a package through one of the creation methods once with `company_id` null and once with a value, and assert that `ExpressCompanyId` is null and equal to the id respectively. I'll do the same through the update method. Then I'll run the package-to-express-order copy and assert that `OwnerStatuId` is 1 and `PackageSourceId` is 70. For the neighbouring refund arithmetic, a case where the return quantity does not divide the item quantity evenly would catch any slip into integer division.